When exporting to xlsx, every RGB colour that needs an indexed value builds a brand-new HSSFWorkbook just to get the default palette and find the nearest entry. On sheets with many coloured cells this is wasteful and slow. The nearest-colour lookup should reuse the palette instead of recreating it.

The method that turns an RGB-built XSSFColor into an index currently does `new NPOI.HSSF.UserModel.HSSFWorkbook().GetCustomPalette().FindSimilarColor(...)` on each call. As the comment says, such a colour has no index of its own, so the nearest entry in the default palette is used. Each call therefore allocates a whole workbook only to read a palette that never changes. I will hold one palette in a private static readonly field, created once, and call FindSimilarColor on it.

This is only correct if FindSimilarColor does not change the palette. It probably only reads it, and nothing in this class calls SetColorAtIndex on that palette, but I still need to confirm the first point. Concurrent reads should be fine for the same reason, although the class notes that two transfers should not run at once anyway. A test should check that the returned indices stay the same for some sample colours, such as pure red and a near-grey, and that repeated calls give the same result.